AIMatrix keeps its own copies of map logic that the game's shared helpers already cover. It has its own sea test, a private neighbour cache, a ring-by-ring walk for neighbourhood averages, and a lazy game lookup for a loader case. These copies can drift from how the rest of the code sees the map. They also make the class harder to follow. I want AIMatrix to get sea, neighbour and distance answers from the same shared functions the other classes use. The averaging, spreading and flood-fill results must not change, and the class should be plainer to read.

AIMatrix now gets its game lazily through TheGame(), which falls back to DrawMod.TGame. The private constructor sizes Value only when a game is present. The parameterless constructor carries a comment saying the scenario loader calls it while DrawMod.TGame is still Nothing and sizes Value itself. IsSea reads LandscapeTypeObj by hand. Neighbour builds a three-dimensional table of HexNeighbour results on first use and keeps it on the instance. The averaging routine does a breadth-first walk out to range steps, counting every reached hex in a HashSet keyed on x * 65536 + y.

None of this is wrong, but every piece duplicates something the HandyFunctions object already offers. The other classes I am touching are moving to IsHexSea, HexFacing and plain HexNeighbour calls. AIMatrix should answer "is this sea" and "which hex is next to this one" the same way they do. So I set game directly in the DC2AIClass constructor and size Value there. The parameterless constructor now goes through DrawMod.TGame.DC2AIObj. TheGame goes away, and IsSea becomes a call to IsHexSea(x, y, 0). Spread asks HexNeighbour directly for each direction.

The biggest risk is the loader path the old comment describes. Once the lazy lookup is gone, calling the parameterless constructor with DrawMod.TGame still Nothing fails outright. I need to look at the scenario loader and any serializer that relies on a no-argument constructor, and make sure a game and its DC2AIObj exist by then. If one doesn't, that call site has to change with this. I also want to confirm that IsHexSea with layer 0 does the same LandscapeType lookup, so Spread's sea handling stays as it was.

Dropping the neighbour cache means Spread recomputes HexNeighbour on every pass. I accept that cost for simpler code and no stale per-instance state. The cache is also shallow-copied by Clone through MemberwiseClone, which was harmless but one more thing to think about. If profiling later shows Spread is hot, a cache belongs in HandyFunctions, not here.

For the average I could keep the ring walk over HexNeighbour. It is simpler, though, to scan the box from x - range to x + range and y - range to y + range, clamped to the map bounds. For each hex in the box I keep those where Distance(x, y, 0, x2, y2, 0, range + 1) <= range, summing Value and counting them. One hex step moves each coordinate by at most one, so the box should hold everything the walk reached, and the centre hex is always counted, so count is never zero. Two points need checking. One is whether Distance agrees with step counting near map edges. The other is whether HexNeighbour ever wraps across the map edge; if it does, the clamped box would miss hexes the walk used to reach.

The other files move the same way, toward shared helpers and locals in place of game-wide temporaries. CombatClass builds its own attacker list and battle object. TrajectorySides uses HexFacing in place of searching all six directions. A test should compare the new average against the old walk on a small map, at the corners and edges and with range 0 and larger ranges. It should confirm that ExpandValueForSameRegimeWithinMask and the road-only expansion give the same matrices as before. It should also check that constructing AIMatrix through both constructors yields a Value sized one past MapWidth and MapHeight.